The check for whether a calendar event tied to an identifier already exists, and the removal of such events, both ask EventKit for every event from the distant past to the distant future. EventKit only searches a bounded span, so these lookups are unreliable and may miss events or find nothing at all. Duplicate detection and removal need to find events around the current date.

Right now the existence check and RemoveEventByUrl each build a predicate with store.PredicateForEvents(NSDate.DistantPast, NSDate.DistantFuture, null). The null calendar list means all calendars, and a null result from EventsMatching is treated as an empty array. Then both filter on Notes containing the identifier. The trouble is the date range. EventKit searches at most four years, so a range from distant past to distant future exceeds that, and the results are not what the code expects. I want a window centred on now: 730 days either side, which is four years in total and inside the limit.

Since both methods need the same range, I'll put it in one private static helper that takes the store and returns the predicate. That way the two methods can't drift apart, and the comment in the existence check needs updating to say the search covers a range around the current date. I'm keeping the null-calendar and null-result handling as it is. Events more than two years away won't be found, which is acceptable for TV reminders. A test should show that an event a few months ahead, with the identifier in its notes, is both detected and removed.